Enemies misbehave in several ways. They often fail to see targets that are plainly in view, or "see" through the wrong things, so line-of-sight checks are unreliable. Their attack cooldown and life-bar timer run at a speed tied to the frame rate, so at high frame rates the life bar vanishes long before its five seconds are up. Burn ticks fail to interrupt the hit flash that is already playing. Burning enemies take damage but never show the fire effect. Enemies should see correctly, keep timers in real time, and show burns properly.

ClearSight casts its ray from Detection.localPosition in the direction _Target.position. So it starts from a local-space point and uses a world position as if it were a direction. It also passes thisGameObject.layer, a plain layer index, as the layer mask. The result only agrees with the real line between the enemy and its target by chance. The fix is to cast from Detection.position toward _Target.position minus Detection.position, with a mask of ~(1 << thisGameObject.layer). That mask ignores the enemy's own layer, so the ray does not stop on the enemy itself or on its neighbours. The range stays GetTracker.range.x, and the check that the hit transform is the target stays as it is.

Update lowers AttackInterValCurrent and ShowLifeBar by Time.fixedDeltaTime on every rendered frame. The countdown therefore speeds up as the frame rate rises. Time.deltaTime is the correct amount inside Update. I also update the summary comment, because "every frame" is misleading.

The hit flash has a different problem. StopCoroutine(ApplyHit()) inside the burn loop builds a new enumerator, so it never stops the flash that is actually running. I keep the enumerator that StartCoroutine receives in a field and stop that one, with a null guard for an enemy that burns before it has ever been hit. In ApplyBurnDamage, only isBurn was being set. Starting ApplyBurn(Duration) instead lets that coroutine set the flag and show the fire for the same length. Per its documentation it does set isBurn, but it is probably worth checking that it does so synchronously. Otherwise two quick burns could both pass the !isBurn guard.

A test should pin down the frame-rate problem. Hit an enemy once, then run at 200 frames a second for 2 seconds. Its HP should be unchanged and its life bar should still be active. With the old per-frame fixed step, the five-second timer would probably have run out well before that at this rate. Line-of-sight and burn visuals would also deserve coverage if the test harness can observe them.